When a scan finds that a unit's type or catalogue number has changed, its device name keeps the old catalogue number. That happens even when the name was only the default taken from that catalogue number. A default name should follow the new catalogue number, so the device list shows what is actually on the network. A name the user typed themselves should stay untouched.

The scan test in DevicesAndScanTests ends with a single unit at address 254 and checks that its UnitType is "DIMDD8" and its CatalogNumber is "5508D1D". It never looks at DeviceName. So the stale name that follows a catalogue change goes unnoticed. I need the scan's update path to tell a name that was just the old catalogue number apart from one a user set. It should replace only the first kind. Renaming every time would overwrite custom names. The test should pin down that after the scan the name reads "5508D1D", matching the new catalogue number. I'll assert all three fields as one tuple so a failure shows them together.

The update logic itself lives elsewhere and still needs checking. I'll also remove the unused System.Reflection import from this test file.